A refund's authorization is stored as a free-text column on the refund. That copy can drift from the refund's status log, where authorizations are actually recorded. The refund should report which log entry authorized it, or nothing while it is unauthorized, so that callers can see who authorized it and when.

The refund entity keeps Authorized as a mapped string column beside EnteredBy. The refund already carries a RefundLogs collection of status entries with StatusId and EnteredOn. That means authorization is recorded twice, and the string has to be kept in step by hand. I'll drop the column mapping and make Authorized a read-only property computed from the log. It picks entries whose StatusId equals the Authorized value of the RefundStatus enum, orders them by EnteredOn and takes the last. That way a re-authorization reports the latest entry, and a refund with no such entry gets null. I need System.Linq for this. I'm deriving the value rather than keeping a column, so there is one source of truth.

Callers that used Authorized as a string or wrote to it now get a RefundLog or nothing. Those callers probably need updating, and the database column may need dropping. Tests should cover three cases: no authorized log gives null, a single authorized entry is returned, and with several authorized entries the one with the latest EnteredOn wins.